In the rsseditor windows dialog, the handler that enables the OK button when the URL box changes is named `_textDesc_TextChanged`, as if it belonged to a description field. The name misleads anyone reading or wiring up events. It should be named after the URL text box it serves.

Right now `_textUrl.TextChanged` is hooked to a method called `_textDesc_TextChanged`. Its body only sets `_pbOK.Enabled` to whether `_textUrl.Text.Length > 0`. So the behaviour is correct, but the name points at a description control, and someone maintaining the form could wire it to the wrong box or think the URL box has no handler. I'll rename the method to `_textUrl_TextChanged` and update the subscription in the InitializeComponent-style setup to match. Those two places have to change together or the build breaks.

Renaming is simpler than keeping the old name and adding a second handler, and it stays in line with the control-name-plus-event convention. I still need to search the project for any other reference to `_textDesc_TextChanged`, such as another control subscribing to it, before dropping the name. Nothing changes at runtime, so the only check worth pinning down is that OK stays disabled for an empty URL and becomes enabled once text is typed.